When a downloaded product matches an existing local product by id and has no cover, its capture mapping file should be cleared. Today the existing product's mapping survives untouched. The stale mapping then stays attached to a product that no longer has it.

In the branch where a downloaded product matches an existing local entry, the code loads the old product, copies OnlineState onto it and saves it with UpdateProduct. It then calls SaveMappingFile(CurrentShop, product). Only after that does it copy existsProduct.ProLocalId onto the downloaded product. So the downloaded product reaches SaveMappingFile without the local id of the entry it matches. Whatever SaveMappingFile keeps or deletes is therefore probably keyed on the wrong id (likely an empty one). The existing product's mapping is never removed.

The fix is to assign ProLocalId before SaveMappingFile, so the mapping step and the later InsertOrReplaceForThread both key on the existing entry. I also need to update the comment that explains the ordering. I'm not touching SaveMappingFile itself, because its keep-or-delete logic is fine once it gets the right id.

A test should store a product, write a mapping for its ProLocalId, and run EnsureLocalLatest with a matching download that has no cover. It should then assert two things: the download now carries the stored ProLocalId, and GetMappingModel for that id returns null.